The pay window decides which payment-mode buttons to show: cash and the other non-card tenders, then the card modes of whichever processor the terminal is set up for, with the "without convenience fee" variants shown only when credit and debit are charged differently. Today that decision reads the application-wide state directly, so there is no way to check it in a test without a live course and live processor accounts. I want the same selection to be testable with a plain course record, settings and accounts, and I want tests that cover the Clover, CardConnect and no-processor cases. That way a regression in which buttons cashiers see gets caught.

Right now the pay dialog's static ConfiguredPaymentModes builds the list inside the window class. It starts with Cash, Checks, CreditVoucher, MembershipId, CustomerWallet and Split. It computes feeDiffers by comparing ChargeConvenienceFee with ChargeConvenienceFeeOnDebitCard on ApplicationData.Instance.Settings. It then chooses the processor in order: a swipe-enabled Clover Connect account first, then CardConnect accounts on the selected course, then FirstPay accounts. SoundPayments and PAX are added after that, independently. The logic is fine. The trouble is that it pulls the course, the settings and the three "ForSale" account lookups from the ApplicationData singleton and CommonFunctions, so a test can't feed it a scenario.

I'll move the method into CommonFunctions and have it take the course Record, the AppSettingsInfo and the three accounts as parameters, with the body otherwise kept the same. The dialog then passes ApplicationData.Instance.SelectedCourse, Settings and the results of GetCloverConnectAccountForSale, GetCardConnectAccountForSale and GetFPAccountForSale. Once the list-building code leaves, the dialog no longer uses System.Collections.Generic or System.Linq, so those usings can go. I'll use null-conditional access on course and settings so that a bare Record or missing settings still returns the basic tenders. The CardConnect and FirstPay branches still test the course's account lists, not the passed-in accounts. The passed card and FirstPay accounts matter only inside the Clover branch, where they decide between CardConnectManual and FirstPayManual.

Edge cases need care. A Clover account with UseSwipe false falls through to the course-based branches. Inside the Clover branch, CardConnect wins over FirstPay when both accounts exist. Unparseable setting strings would make Convert.ToBoolean throw, but that behaviour is unchanged.

The test should pin down three things. With equal fee settings and a CardConnect course, the list offers Cash, CardConnect and CardConnectManual, does not offer the without-fee variant, and offers no FirstPay. With split fees and a swipe Clover account plus a FirstPay account, the list offers CloverConnect, its without-fee mode and FirstPayManual, but neither FirstPay nor CardConnect. An empty Record gives exactly the six basic tenders in order. The test file needs an alias for POSApp.Data.DataModels.Record, probably to avoid an ambiguity with another Record type.